In the fade helper, the collapse-on-finish path keeps its `ObjectAnimationUsingKeyFrames` in a variable named `storyboard`, though it is not a Storyboard. That misleads anyone reading or changing the code. The name should say what the object is. Behaviour must stay the same.

When `collapseOnFinish` is set, the code builds an `ObjectAnimationUsingKeyFrames` with the same `duration` as the fade. It adds one `DiscreteObjectKeyFrame` at `KeyTime.FromPercent(1.0)` that sets `Visibility.Collapsed`. It then starts that animation directly on `UIElement.VisibilityProperty` through `BeginAnimation`. No Storyboard is involved. The local is still called `storyboard`, so a reader could think a Storyboard's targeting or timeline rules apply here. That is only a naming problem; the logic is fine. I will rename it to `collapseAnimation`, which says what it holds and what it does.

The change is local to this block, so nothing outside it has to follow. The key frame time, duration and property all stay as they are. Since there is no change in behaviour, a new test would add little. Any existing check that a faded-out element ends up Collapsed only after the fade, and stays visible while its opacity drops, should still pass.